The check for whether a newer version is available gets the comparison wrong. Going from v2.5 to v3.1 works, but a lower major with a higher minor, such as v3.1 against v2.5, is also treated as an upgrade. Only a real newer major.minor should count as an update.

The comparison splits both version strings on '.' after trimming a leading 'v'. It then returns true if the previous major is lower than the new major, or if the previous minor is lower than the new minor. The second test ignores the majors entirely. Comparing 3.1 against 2.5 returns true because 1 is less than 5, even though 2 is an older major. So the logic reports a downgrade as an upgrade.

The fix is to let the minor decide only when the majors are equal. That makes it a proper lexicographic major-then-minor comparison. Parsing stays inside the existing try, so malformed strings still reach the catch. Only the first two components are compared, so patch numbers still have no effect. Tests should cover these cases: 2.5 to 3.1 is true, 3.1 to 2.5 is false, 2.3 to 2.4 is true, equal versions are false, and a higher major with a lower minor is true.